Leaving a solo world and starting another can lose the new local player. When the old TDLPlayer is finalized, it removes its uid from the world's players table even when a newer player now sits under that uid. The old player's cleanup should leave the new player's entry alone.

The finalizer on TDLPlayer now calls TheDeadLinger.tdl.players.Remove(uid) without any condition. The table is keyed by uid, and a player in a fresh world can probably reuse the same uid as the one left behind. So when the garbage collector gets around to the old object, which may be well after the second world has registered its player, it deletes the live entry. My fix is to look up the entry first and remove it only when the stored value is this exact instance, compared by reference. I am not deferring or suppressing finalization, because keying the cleanup to identity keeps the current design and covers any timing.

To pin this down, I am extending the existing menu test that leaves solo mode. After it checks that the old world is gone, it enters a second solo world, forces GC.Collect and GC.WaitForPendingFinalizers, and then asserts that players[player.uid] is the same object as LocalPlayerManager.p.tdlPlayer. The GC call needs a using System import.